Several comments in the Document class still call it "DocumentHandler". They also mention an "OnDeleteItem" handler, use the parameter name "modDoc", and write the enum as "SwDocumentTypes_e". None of these match the current code. Anyone reading the comments is pointed at names that no longer match, which is confusing. The comments and region titles should use the current names so the documentation agrees with the code it describes.

The class is `Document`, and its factory is the static `ConstructDocument(ModelDoc2 _doc)`. Some comments around it still describe the older naming. The region is titled "Construct a new DocumentHandler". The XML summary says it builds "the appropriate type of DocumentHandler" for "the modDoc", even though the parameter is `_doc`. The param doc and an inline comment near `AttachDocumentMeshesToDependentViews` also say DocumentHandler. The summary on `mXTract3DMeshDeletionChecker` names a later `OnDeleteItem`. The actual handler is probably `Doc_OnDeleteItem`, which I should confirm in the project before writing that name. I also want to write the enum with its SolidWorks spelling, `swDocumentTypes_e`.

This is purely a comment and region-title cleanup. Behavior, the field, and the signature stay as they are. I'll rename only in documentation and leave identifiers alone, because renaming members would ripple into other files for no functional gain. It's worth grepping for any remaining "DocumentHandler" text in this file so the cleanup is consistent. No test is needed beyond the project still compiling, since only comments and a `#region` label change.